YouTube video pages escape characters in stream addresses as \uXXXX, and some of those escapes contain hex letters, such as \u003d for "=". These escapes are currently left undecoded, so the address we build is wrong and the video does not load. Escapes outside plain ASCII also come out garbled. Every \uXXXX escape should decode to its real character, so YouTube videos open. Fetching the page should also release the response and its reader when it finishes.

The `utfEncoding` pattern captures the four characters after `\u` with `\d{4,4}`, so it only matches escapes made entirely of decimal digits. An escape like `\u003d` never matches and stays in the string as literal text. `RemoveUtf8` already parses both byte halves as hex, so widening the class to `[0-9a-f]` is enough for the match. The regex is already case-insensitive, so uppercase hex works too.

The conversion is also wrong past ASCII. With a zero high byte it decodes the low byte alone as UTF-8, and that is only valid below 0x80. `\u00e9` would therefore turn into a replacement character once the pattern matches it. Otherwise it decodes the two bytes as UTF-8, which reads a UTF-16 code unit as if it were a UTF-8 sequence. The escape value is a big-endian UTF-16 code unit, so I keep the single-byte path only when the high byte is zero and the low byte is below 0x80. Everything else goes through `Encoding.BigEndianUnicode`. That covers both the Latin-1 range and higher code points without extra branching.

Separately, the page fetch never disposes the response or the `StreamReader`. I'll wrap both in `using` blocks, and the early return from inside them is fine.

A test should serve a page whose `fmt_stream_map` address contains `\u003d` and check that the loaded source comes out with a literal `=` (itag=18). That test also relies on `\/` being unescaped, which probably happens elsewhere. A case with a non-ASCII escape would pin the BigEndianUnicode path.